The codebase carries redundant fully-qualified names and stale or unused using directives. The agent runtime, for example, spells out `Services.Memory.MemoryHash` in the playbook and pitfall id code. This clutters the code. It should be tidied so names read consistently, with no change in behavior.

In `AgentRuntime`, two places build stable memory ids. The playbook id hashes the last user message, or the session id when there is none. The pitfall id hashes the sorted tool-error keys joined with the last user message. Both reach `MemoryHash.ContentHash` through the long `Services.Memory.MemoryHash` path. The short name `MemoryHash` should resolve the same way, probably through a using directive already in the file, so I'll check that before shortening it. The hashing input and the `Substring(0, 8)` prefix stay exactly as they are, so the ids stay the same and existing skill entries still match.

This is part of a broader cleanup. Other files drop unused usings and shorten qualified names like `ToolCatalog`, `ContextAssembler` and `AppServiceProvider`. A wiki helper renames the `App` alias to `DataDir` so it no longer reads like the application class. `IFeatureService` now points at `AcademicPaperAssistant.Services.ServiceResult`. Each of these needs a compile check for ambiguity. The real test is that the build still succeeds. A test could also pin down that the playbook and pitfall ids for a fixed input stay unchanged.